In the queue installer, the failure paths that delete a queue on another server report their outcome with bare numbers. When the server cannot be resolved, the HTTP call returns an error status, or an exception is thrown, the log entry gets a severity of 2 and the operation gets a step of 4 and a status of 20. Nobody reading the code can tell what those numbers mean, and they can drift from the values used elsewhere. These calls should state failure and completion by name, as the neighbouring master commands already do, while the values stored for operators stay the same.

In DeleteQueueOnOtherServer there are three failure branches: the server lookup by id fails, the remote response is not successful, or an exception is caught. Each one calls WmpsOperationService.WriteLogAsync with severity 2 and then UpdateOperationAsync with step 4 and status 20. The master command code in the same namespace already passes (int)MessageType.Failure and (int)OperationStep.Completed. It still builds the status as new int?(20), and I am moving that to Const.STATUS_OP_FAILURE as part of the same cleanup. So 2 is presumably MessageType.Failure, 4 is OperationStep.Completed, and 20 is the failure status. The create and modify paths on other servers use the same literals and get the same treatment.

The fix is to replace each literal with its named member, so that failure reporting reads the same way in every call and the bare numbers stop spreading. Before swapping, I need to confirm that the enum members really have the values 2 and 4. I also need to confirm that Const.STATUS_OP_FAILURE equals 20 and that its type fits the status parameter of UpdateOperationAsync, which the master commands fed an int?. If any of these differs, the persisted status would change without anyone noticing. I leave the control flow, the messages and the early return untouched. Beyond the master commands and the create and modify paths on other servers, I still need to look for other uses of these literals.

Because the behaviour should not change, a test should check that each of the three failure branches writes one log with the Failure severity and one operation update with Completed and the failure status. The test should also check the underlying integers 2, 4 and 20, so that renumbering an enum or constant later breaks the test.